Tests that ask for settings to be reset do not get default values when run on Mono. Values changed by an earlier test carry over into later ones, so results depend on test order. Resetting should leave every user setting at its declared default, both in memory and on disk.

Today, when resetSettings is true, the test setup calls Settings.Default.Reset(). On Mono, Reset ends up saving the values that were held just before it, so the persisted file keeps the previous test's values. The in-memory ones may not return to their defaults either. Calling Reset a second time or switching runtimes will not help. So I do the reset by hand. First I Reload. Then, for each SettingsProperty in Settings.Default.Properties, I read the value through the indexer. That forces the SettingsPropertyValue to exist in PropertyValues, since a property that was never touched probably has no entry yet.

On each value I set SerializedValue to the property's DefaultValue and set Deserialized to false, so the next read parses the default again. Last, I Save so the defaults are written to disk. I need System.Configuration for these types. A test should change a setting, reset, and then check that both a fresh read and a reload give the default.